Costume colours are lost when a costume is saved to JSON and loaded back. Saving writes each colour property as a raw Color value. Loading then tries to parse that whole entry as one number for every channel, so colours come back wrong or fail to load.

The forced special outfit override also writes a bare value, while enums everywhere else are stored as {"enum": name}.

Saved costumes should round-trip their colours and outfit exactly.

CostumeToJson writes one {name: value} object per procedural property. Vectors are nested as {"vector": [...]} and enums as {"enum": optionName}, but colours are added as the Color c01 itself. A JSON serializer probably cannot represent that usefully. The load side has a matching bug: for each of the numComponentsC channels it runs Single.Parse on data[op.name].ToString(), the entire entry. At best every channel gets the same value; otherwise it throws. I'll follow the existing vector convention. On save, I'll copy the 3 or 4 components (Color3 or Color4) into an ArrayList under a "color" key. On load, I'll cast data[op.name] to a Hashtable, take its "color" ArrayList, and parse each element into c01[j].

While making enums consistent, I noticed that the Special_outfit override assigns overrideOutfit directly into the costume hashtable. Every other enum entry is a {"enum": ...} hash, so the reader probably expects that shape, though the enum load path still needs a look to confirm. I'll wrap the override the same way. The doc comment on CostumeToJson should mention the colour form.

A costume saved in the old colour shape will now fail the cast. Any stored costumes may need regenerating, or the load needs a fallback; that needs checking. Loading also assumes the array has at least numComponentsC entries.

A test should save a costume with Color3 and Color4 properties, load it onto a fresh material, and check that every channel matches. It should also check that the outfit override loads as the chosen enum option.